When the approval list grid is grouped by a column, the batch actions stop working properly. Ticking "select all" does not tick the records inside the groups. Approve and refuse then report nothing selected, or they skip rows the user ticked by hand inside a group. Users expect select-all, approve and refuse to act on every record they can tick, whether or not the grid is grouped. Today a grouped view silently leaves applications unprocessed.

Each of the batch handlers walks `UGList.Rows` directly. That covers UCESelectAll_CheckedChanged, the counting loop in the approve handler, the approve loop itself, UBRefuse_Click's counting loop and the refuse loop. With no grouping, that collection holds the data rows. Once the user groups the grid, the top level of `UGList.Rows` holds group-by rows and the data rows sit beneath them. Setting `Cells["Checked"]` or reading it on those top-level rows does not reach the real records. The result is that select-all never ticks anything inside a group. The counting loops find zero ticked rows, so the "nothing selected" path fires even when the user has ticked records by hand, and the processing loops skip every grouped record.

I want every loop to see data rows only, however deep the grouping goes. Infragistics already offers `GetAllNonGroupByRows()` on a rows collection. It flattens nested groups and returns the leaf rows. That beats writing a recursive walk over `ChildBands`, and it beats checking `IsGroupByRow` at each level. I use it in all five loops. The count and the action must use the same set, or the count could say rows are ticked while the action processes a different set.

Some edge cases need checking. With no grouping, the method should return the same rows as before, so nothing changes there. Rows hidden by a filter may still come back, and probably should be treated like today's top-level iteration. The UpdateData call after select-all still commits the values. A test should group the grid by a column, tick select-all, and then confirm that approve counts and processes every record in every group. A second test should tick a single row inside a group and check that refuse handles only that row.